Selecting a deployed prison shows no panel of its own, so a player has no way to send its trap out onto the planet. Clicking a prison should bring up a control panel like the other structures have. That panel should let the player pick where the trap goes, so trapping can be played rather than only triggered from code.

GameSceneUnitControl builds the unit control panel's mapping from unit type to UI blocks by looking up each block by name under the panel root. It then fills the nested UnitTypeToBlocks entries through reflection. Portal, obliterator and similar structures get the common structure blocks plus a block of their own. UnitType.PRISON has no entry, so a selected prison gets no panel. I will look up a UIPrison block by name the same way as the others and add a "Prison" entry that combines the standard structure blocks with it, following the portal and obliterator pattern. Building a panel of its own somewhere else would break that convention.

This assumes a UIPrison object actually exists under the manager in the scene. It also assumes it holds a btnRelocatePrisonTrap button. Both still need a check. The prison job test should pin the whole flow down. It clicks the prison, asserts it is the selected unit, clicks the trap button, clicks a point on the planet, and then expects the trap to reach the Trapping state.